The advice popups built in the common GUI (Bkg, FuelBkg, NewBkg, PowerUpBkg, WikiBkg) play "GUI_AD_PopUp_In…" and "GUI_AD_PopUp_Out…" clips that run longer than the gap before a game service answers. When the answer arrives, the wait popup is not yet fully in. The in and out animations should finish quickly enough that the popup is settled before that answer comes.

Right now the loop over asBkgs builds each "Advice…" object under oBase. It wraps the object in an Animation with its In and Out clips and passes the gameObject straight to the AdviceManager field "m_oAdvice" + name. Nothing sets how long those clips last, so they keep whatever length Anim gives them. A service's answer comes 1 s after the request, per PlayGameServicesAndroid.WaitBeforeCall, and a popup that is still animating in when that answer lands can be replaced or hidden mid-transition.

I'll keep the Animation returned by Anim in a local. I'll go over its AnimationStates and set each clip's length, found through GetClip by the state's name, to 0.5 s, and only then hand the gameObject to the AdviceManager. That way every background, the Wiki and PowerUp variants included, gets the same timing. I'll also add a comment that ties the 0.5 s to the 1 s wait, so the two numbers stay in step if either changes. Setting the length on the clip object means every user of that clip sees it, which is what I want here.

A test should open a popup that waits on a service. It should check that the popup is fully in before the reply arrives, and that each m_oAdvice* clip is 0.5 s long.